The bottom hole UWI string comes out wrong for three-digit townships. The township is always given a single leading zero, so a township such as 126 becomes "0126" instead of "126". Townships should always appear as exactly three digits. Separately, when more than one letter is typed into the N/S or E/W direction box, the "Only one letter allowed" message does not stay visible, so the user never learns why the box was cleared.

The UWI getter builds the township part as "-0" plus txtUWITwp.Text. That assumes the township is always two digits. With "08" it gives "008", but with a full three-digit value like "126" it gives "0126", and with a single digit it gives only two. Padding the text to a width of three with zeros, using PadLeft(3, '0'), covers all of these. It leaves three-digit values alone and needs no length checks of my own. The rest of the string assembly stays as it is. A companion test pins this down: a township of 126 should appear as "126", and the existing single-digit case should still give "008".

The direction handlers have an ordering bug. In txtNSDirection_TextChanged and txtEWDirection_TextChanged, when the text is longer than one character, the code sets the error label and then clears the textbox. Clearing the text fires TextChanged again. That nested call starts by resetting lblErrorText to "", and with an empty string it probably goes into the invalid-letter branch. Either way, the "Only one letter allowed" message is wiped or replaced. If I clear the textbox first and set the message afterwards, the message is the last thing written. I am only reordering the two statements in each handler, not changing the validation itself.